Several gameplay behaviours are off. The sentry gun's shots leave with a velocity that depends on where the gun stands rather than on its configured initial speed. The wall behind the truck gets its height from its own x position. Small per-frame movements never add to the run distance. The weapons tests need to catch the sentry and explosion cases so these behaviours stay fixed.

RocketLauncher currently sets a projectile's velocity from the transformed direction of the launcher's own x and z position, so initialSpeed is ignored. The scene now puts the sentry at x 0, z 40 with a 180° yaw. That placement alone could make the old formula look plausible, so the test must compare against the initialSpeed the gun is given, not a hand-derived number. In the sentry test, after the existing shots have aged out, I set ammoCount to 1 and send "Fire". I then require that the single remaining sentrybullet(Clone) moves at sentry.transform.forward times initialSpeed, within 0.001. Single() also pins that exactly one new bullet exists. Leftover bullets can't break this, because the scene now gives a bullet a 0.8 s life and the test has already run for 1 s.

In the car-hit test I keep a reference to the "smallexplosion" object instead of only checking that it exists. After the hit, I move it to Vector3.one, step one frame, and assert it stays there. That pins that nothing left over from the hit keeps repositioning the effect each frame. I still need to check which component would be responsible. The other fixes, the wall's y in WallSmoothfollow and the float run distance in carscript, are covered elsewhere.